The tutorial screen dump prints the done button as "doneButton Button (disabled)" and omits its label. Buttons should show their text like TextViews do, so the tutorial tests need to expect "doneButton Button "Done" (disabled)" and confirm the button reads "Done".

The TestPhone screen dump probably renders a Button as its id, the word Button and a state flag, with no caption. TextViews already appear with their quoted text, as "slideDesc TextView "" shows. Because of this, the tutorial tests can only check that the done button exists and is disabled. They can't tell whether it says "Done". I want the dump to quote a button's text the same way it does for TextViews. After that, the tutorial tests have to match the new form. The slide-walk test checks that doneButton is disabled exactly while i < 11. It also checks again after going back with arrowLeft. The start test checks the disabled state right at launch.

I'm keeping the full-string Contains matches and not loosening them to a partial match. The full match pins the label and the disabled flag together. Rendering the text between the type name and the state suffix keeps "(disabled)" at the end, where the existing checks expect it. Other tests that look at buttons in dumps probably need the same update, and I still need to search for them.